The routine that reads Salesdcsub descriptions and item IDs before deleting them for the current delivery challan nests its own try/finally inside the surrounding save logic. Maintainers want this block flattened into straight-line code so the error flow is easier to follow.

Today the block opens Vconn1, builds a SELECT on Salesdcsub filtered by SalesDCID, the dcrefno from TextEdit15 and compid, and loops over the SqlDataReader. A Finally then disposes Vconn1 if it is not Nothing. After that, Vcmd runs the DELETE on the same rows. The nested Try/Finally is only there for cleanup, and it sits inside a larger save path that probably has its own error handling. That makes the control flow harder to trace.

I plan to remove the Try and Finally keywords and keep the body unchanged. The Vconn1.Dispose call stays at the end of the block. The catch is that if Open, ExecuteReader or the read loop throws, Dispose is no longer reached. I still need to check whether the enclosing handler closes or disposes the connection on that path, or whether a Using block should replace this. A test should confirm that a normal save still reads the rows, disposes Vconn1 and then deletes the Salesdcsub rows. It should also cover what happens to the connection when the SELECT fails.